The pants draft ignores the waistline the designer actually chose. Picking Contoured, for example, draws no curved band, because the draft reads the waist style with numbers that don't match the waist treatment values the designer shows. Pants should draw the band that matches the chosen treatment.

Today DrawPantPieces switches on udtStyle.LWaist with bare literals: 1 for the plain pant band, 2 for contoured, 3 for elastic, 7 for band plus belt loops, 8 for the sailor bands. The designer stores the waist treatment constants, and Contoured is 6. So that pick falls through the Select and no band is drafted. Renumbering the literals would keep the same fragility. I'd rather switch on the named constants (Waistband, WaistCasing, WaistDrawstring, WaistElasticBack/Front, WaistContoured/WaistCurved, WaistRibbing, WaistBuckle, WaistSuspenders). That way the draft and the gallery share one source of truth. A facing gets no case because it has no band, and the summary should say so. The ribbing, buckle and suspender cases need band routines, and I should check whether those already exist.

The test goes through the UI. It opens the pants designer, picks "Contoured" from galleryStyle, and asserts that LWaist equals WaistContoured. It then drafts and expects an entity of kind 8 on layer 135, which is the curved band on the waistband layer, with no dialog errors.